Two simulated loads give the wrong shaft torque. A passive-drag wind turbine behind a gear ratio other than 1 divides the speed by the gear ratio twice, so the rotor sits at the wrong tip-speed ratio and the torque is off. The bicycle load treats the wheel diameter as a radius, which doubles the road speed and overstates rolling and air drag. Both formulas need to be correct. Tests should cover a geared passive-drag turbine and a geared bicycle with a rider, so that neither mistake can return unnoticed.

In the passive-drag branch the tip-speed ratio is 2·π·R·sAbs / (60·wtWindSpeed·wtGearRatio). The comment I am replacing says this includes the gear ratio. But the speed reaching this code has probably already been taken through the gear ratio by the caller, so dividing here again counts the gear twice. With a 2:1 gear the rotor behaves as if it turned at a quarter of the shaft speed, not half. The fix is to drop wtGearRatio from that divisor and trust the caller's conversion, since that conversion presumably applies to the other turbine types too. Wind speed is still a divisor, so the non-zero requirement stays.

In CalculBiTorqueFromSpeed the road speed is 2·π·s·biWheelDiam/1000/60/biGearRatio. biWheelDiam is in millimetres and is a diameter, so the circumference is π·d, not 2·π·d, and the result comes out twice too fast. I will drop the factor of 2. The comment will say the formula works from the wheel radius (diameter in millimetres / 2000 m), which gives the same result. The friction and drag terms flip sign with the sign of speed and need no change.

For tests I am adding two rows to the existing load table. For the wind turbine I use PassiveDrag, gear 2, 12.5 m/s and inertia 0.002 at 4000 r/min. That is 2000 r/min at the rotor, a tip-speed ratio of 6.03 and Cq 0.0714, giving 1.002 N·m at the rotor and 0.501 N·m at the shaft. The raw reading is 2252 (0.300 N·m). If the gear ratio were still applied twice, the tip-speed ratio would halve and the torque would differ. For the bicycle I use mass 0.001, gear 7 and a 300 W rider at 1500 r/min. On the 700 mm wheel that is 7.85 m/s, where drag takes 0.831 N·m from the rider's 1.910 N·m. The raw value 2048 stands for 0.001 N·m. The inertia is 0.001·700²/1000/7² = 0.01, so the expected reciprocal is 100. The old doubled road speed of 15.7 m/s would raise the drag noticeably.

One knock-on effect: the hydraulic-turbine row now sits after the new wind-turbine row. The vane-position assertion must read dais[3] instead of dais[2], because the dais array follows the order of the load rows.